device_getMerchantRecord returns a wrong or garbled record when the reader replies without the NUL marker after the header, and it can fail on replies too short to hold a status. It should return the correct record for both reply forms and report short replies as bad.

Right now the merchant-record reader checks status at G90_RET_STATUS1 + modOffset, so the status already follows the reply form. The record length, though, is read at a fixed MERCHRC_SIZE of 13 with no modOffset. That is the low length byte of a marked reply. In an unmarked reply the low length byte sits at 12, so at 13 the code reads the first data byte as the length and copies from the wrong place. There is also no length check before rdata is indexed, so a very short reply can run past the end of the array.

I could keep 13 and subtract one for unmarked replies. It is clearer to make MERCHRC_SIZE the unmarked position, 12, and add modOffset at both the length read and the copy start. That matches how the status byte is already located, with modOffset probably 1 for a marked reply. Before any indexing, I need to return RETURN_CODE_FW_RESP_BAD when rdata is shorter than G90_RET_CMDDATA_P1. The tests should cover two cases. An unmarked reply with length 0004 must give the record 02010000. A two-byte reply must give FW_RESP_BAD.